Several commands pass a false flag as the last argument to RmsShared.PreRunCheck, each under a different name that misstates its purpose. This one claims it disables timestamp validation of the -t value. Names and comments should say plainly that the SQL Server security check is being skipped.

This command creates the local and SQL objects and then calls PreRunCheck with a local named checkTimeStamp. The comment beside it says timestamp checking is switched off, so -t is not validated at this stage. The mount command passes the same false value as verbose, with a comment about quiet prechecks. Unmount passes it as logChanged. These three names for one argument position cannot all be right. That last argument probably controls the SQL Server security check, but I still need to confirm it against PreRunCheck's signature.

I will rename the local in each caller to securityCheck and rewrite the comments to match. I am not changing the value or the call itself. The value stays false everywhere, so behaviour does not change, and a test only needs to show that each command's pre-run path still works as before. I also need to check whether any other callers of PreRunCheck use similar misleading names, and whether -t is actually validated somewhere else.